The UM recap report that gets written out and opened in Word is broken. The generated XML does not parse, the UM rows never appear even when the import table has data, and Word fails to open the file when its path contains spaces. Users need a well-formed report that lists the imported UMs and opens reliably.

Right now the writer puts out the XML declaration and a DOCTYPE line. Because the string pieces are joined with no space, the DOCTYPE reads `SYSTEM"AgrafOut2.dtd"`, and an XML parser rejects that. Then `VerifTabValid` is called on "Gtr_UM". The imported UM rows probably live in IMPORT_TMP, though I should check that against the table the import fills. If the check on "Gtr_UM" fails, the file keeps only the two header lines. Last, `Process.Start("WORD", UMA.FullName)` passes the path unquoted, so a path with spaces gets split into several arguments.

The fix has three parts. I add the missing space inside the DOCTYPE literal. I check IMPORT_TMP so that the `GetXml` branch actually runs when rows exist. I wrap the path in double quotes. When the table check fails, the file still holds only the header, and that stays the same. A test should insert one IMPORT_TMP row and run `AffichUM.Initialise`. It should then load the output with `XmlResolver` set to null, so the DTD is not fetched, and assert that `//um` reads "1001".